The beam drawing module cannot be built against the RevitAPI_Pub layer, so it cannot be unit tested without Revit running. The module should compile cleanly on that layer, with unchanged behaviour, so that tests like the span-marker pick filter check can run.

`BeamFunc` is declared as `public static class BeamFunc` in this file and in several others. C# only accepts a class split across files if every declaration is marked partial, so I mark each one `partial` and leave the members alone. This file also creates its progress windows as `RevitAPI_Pub.TheWindows`, both for the source project and for each target project in the loop. The sibling command file builds the same window alongside `MyClass.WindowWrapper`, so `TheWindows` probably belongs to `MyClass` too. I will check that before switching every reference, including the constructor calls that pass `theWindowRectangle`.

I could merge all the `BeamFunc` pieces into one file, but that is a large, noisy move for no gain. Fully qualifying `MyClass.TheWindows` also matches how the other file refers to it. Nothing should change at runtime: the fallback to floor 0 when no floor UniqueId matches stays as it is. Elsewhere, the `Autodesk.Revit.DB` usings and aliases become `RevitAPI_Pub` ones, and `TaskDialog` needs an alias. A test should build a `Document` containing a span-marker `FamilySymbol` and an ordinary beam type. It should then assert that the span filter accepts the marker instance and rejects the plain beam, through both `AllowElement` and `AllowReference`.